Right now the only place that builds the JBXmlReader object and loads its thirteen data tables lives privately inside the test helper. Every scene the host builds carries this kept object, so other scene builders would each have to copy the same setup. The reader and its tables should be built in one shared place, so the test helper and every scene builder produce an identical reader.

Today TestGame.LoadTables registers a scene whose builder is a private BuildTables method. That method creates a "JBXmlReader" GameObject, adds the component and fills each xmlData field from a private Table helper. Table reads Data/<name>.xml under AppContext.BaseDirectory into a named TextAsset. None of this can be reached from other scene builders, yet every scene needs the same reader. JBXmlReader's Awake keeps the first instance and removes later copies, so building it again per scene is harmless, as long as each copy is built the same way. I am moving the body into the new shared SceneKit helper as XmlReader(), which returns the reader, and moving Table with it. LoadTables then registers a lambda that calls it, and still returns JBXmlReader.mInstance after the load. The lambda discards the returned reader, which is fine here. The File and AppContext usings in this file are probably now unused and could be cleaned up.

A separate issue: the scripts parse their tables' numbers with the current culture. The host's Main should fix the current culture to the invariant one before registering scenes, so decimals in the XML parse the same on any machine. A test should load the tables and check that mInstance is set and its fields hold text from the right files. It should also confirm that a second scene's reader copy does not replace the first.